The admin collection page that loads a collector config and scrapes software entries is hard to read. Its locals have names that mislead: `buz` for the loaded config block, `messageUri` for a URI built from the list URL, `dub`, `rey` and `muu` for the download page URI and the download regex and its matches. A few variables are also set to throwaway values and then overwritten straight away. I want the page to read clearly, so the next person who touches the scraping logic can see which URL is which. Scraping behaviour and output must stay exactly the same.

At the start, the page reads the `id` parameter and declares `Ws_Block buz = new Ws_Block()` and `FileStream fs = null`. It then opens `~/Config/{id}.xml`, deserializes into `buz`, and closes the stream. The initial `new Ws_Block()` is never used and the null assignment does nothing. I'll declare both variables at the point where they first get a real value, and I'll call the block `block`. It is used for every `collect` call in all three modes (the `ids`..`ide` range, the comma-separated `idlist`, and the paged list scrape) and to read `listurl`, `pageurl`, `bianma`, `listfanwei` and `listtezheng`. The rename has to cover every one of those uses.

Inside `collect`, the first local after `reb` is `messageUri = new Uri(wb.listurl)`, and it only exists to compute `Host`. That name is wrong: it is the list URL, not the message URL. Further down, in the `wb.downurl != "0"` branch, the URI that really is built from `wb.messageurl` with `{$softid$}` replaced is called `dub`. It is the base for resolving the relative download-page link. I want the names to match what they hold: `listUri` for the first and `messageUri` for the second. The order matters here. C# won't let a nested-scope local reuse a name already declared in an enclosing scope of the same method. So the first one has to be renamed before the name can go to the second. Doing both together is what makes the naming honest.

In the same branch, `downtotalstrHtml` is set to an empty string and then immediately assigned from `reb.GetWebString`. I'll merge those into one declaration. The later `if (downtotalstrHtml == "err")` check works the same either way. In the block that saves remote download addresses, `rey` and `muu` become `downRegex` and `downMatches`. They hold the regex built from `wb.downtezheng` and its matches over `downfanwei`. The loop variable `mc` keeps its name. I considered bigger cleanups, such as wrapping the stream in a using block or splitting `collect` into smaller methods. I'm keeping this pass strictly to names and redundant initialisers so it can be checked as behaviour-neutral. The stream still opens, deserializes and closes in the same order.

The main risk in a rename like this is crossing the two URIs by accident. `Host` must still come from `wb.listurl`. The download page must still resolve against the message URL. If `new Uri(messageUri, downtotalstr)` ended up using the list URI, relative download links would silently point at the wrong place. Any page whose download path is root-relative would hide that mistake. So I'll read that spot twice.

The same kind of tidy-up is going into other admin pages: the collect edit page, the template editor and the static block list. Those have the same deserialize-into-a-throwaway-instance pattern, redundant `(TextBox)` casts, and opaque names like `sh`, `bn` and `list`. I'll keep the style consistent across them, so `Ws_Block` loading looks the same on the edit page as it does here.

For verification, nothing should change at runtime. The page has to compile. A collect run in each mode (ID range, ID list, and list pages) against a known config should give the same progress output and the same inserted software, count and URL rows as before. The test worth pinning down is a config whose `downurl` is not `"0"` and whose download link is relative. The resolved download page must still be taken relative to `messageurl` with the soft ID filled in.